Several helpers in this class use names that hide what they hold. The two enemy-finding methods keep their result in a local called `tnum`. The species mood helper takes its species index as `num`, and the weather modifier takes a monster data index as `num` too. Someone reading the code has to work out from how each value is used what it stands for. The XML doc parameter name also has to agree with the signature. I want these renamed to descriptive names, with behaviour, public signatures (apart from parameter names) and results unchanged, so the code is easier to maintain.

Right now `findEnemy` and the second nearby-enemy search both scan `MyGameData.agents`. They start with a distance threshold: 10000f in the first, 100000f in the second. Each time a closer opposing agent turns up, they store that agent's `serial` in a local `tnum`, and they return -1 if no agent qualifies. The name `tnum` gives no hint that this value is the serial of the nearest enemy found so far. I'm renaming it to `nearest` in both methods, which fits the comment in the first method that already says "the nearest one wins". The filters stay the same: same floor, `canHit`, and the `ScreenLeftSpace` bound in the first method; `checkDist` across floors in the second. So do the strict `<` comparison and the -1 sentinel.

`calcShuzokuManzoku(int num, float addMood)` takes a species index. Its XML doc already calls it 種族, and the method indexes `MyGameData.mansion.shuzokuMood` and `Language.MonsterVersus` with it. I'm renaming the parameter to `shuzoku` so it matches the mood array and the doc text. The `<param name>` tag has to change with it, or the compiler will warn that the doc names a parameter that doesn't exist. The inline comment about the rival species also mentions the parameter by name, so it needs the new name too. The logic itself stays as it is. The mood is clamped to 0..1. Only a positive `addMood` spills over, cutting the rival's mood by 30% of the gain and skipping rivals marked -1. The rival's value is then clamped again.

In `calcWeatherStatus(int num)` the value is used only as an index into `AgentDatas.MonsterData`. `id` describes that better than `num`. This method has no `<param>` tag, so only the signature and the uses inside the body change. The rain, sun and night factors are applied exactly as before. Rain covers `Ame` or `Kaminari`. Sun counts during `Hare` from hour 6 up to, but not including, 18. Night is before 6 or from 18 on. Any factor equal to 1 is skipped.

I'm keeping these as plain renames and not restructuring anything. For example, the repeated `Language.MonsterVersus[shuzoku]` lookup could go into a local, and the double clamp could become a shared helper. Those would be reasonable cleanups, but they're separate from making the names readable. Keeping them out means anyone can review this by reading the names alone.

Renaming a parameter doesn't change the method's binary signature, but callers that pass `num:` as a named argument would stop compiling. I still need to search the project for `num:` at call sites of these two methods. Positional calls are unaffected. I also have to check that neither `nearest` nor `shuzoku` nor `id` clashes with a field or local already in scope in these methods. If a class member shared the name, the new local would silently shadow it. In these bodies every use should refer to the renamed value, so any shadowing would only matter if something else in the method needed the member.

There's no new behaviour to test, so the goal is to confirm that behaviour doesn't change. A test for the nearest-enemy methods should check that with no opposing agents they return -1, and that with two candidates at different distances they return the closer one's serial. A test for the mood helper should check clamping at 0 and 1, and that a +0.05 gain takes 0.015 from the rival while a negative change leaves the rival alone. A test for the weather helper should check that the factors multiply correctly for rain, for daytime sun, and at the hour 6 and 18 boundaries. A clean build with no doc-comment warnings confirms the `param` tag matches.